Starting a building upgrade is supposed to queue a local "build finished" notification, plus a "come back later" reminder, which the operating system would later be handed. Nothing checks this today. A regression would go unnoticed until players stop getting the reminder on their devices. I want a session test that taps the main building, starts its upgrade and confirms both notifications are queued, with the finish one timed to the upgrade's one-minute duration. The existing idle-timeout test should also stop depending on catching the short loading scene, and should simply wait for the new login.

The idle test currently sends "touch 480 320" to trigger the heartbeat. After the AFK box is confirmed, it waits separately for three things: for Application.loadedLevelName to equal SceneBuilder.LoadingScene, then for SessionJobsHost.AtHome within 60, and finally it checks that MapDataCollection.SessionId changed. The loading scene can come and go between two polls of RunUntil, so the first wait is a race. The home check on its own could also pass against the old session. Folding it all into one condition, a different SessionId and AtHome together, waits for the thing that matters and drops the race. I am also moving that test's touch to 900 600. The new test taps the main building, and a fixed centre-ish point probably risks hitting it or some other object instead of bare map, so a spot further out seems safer. I still need to check what is really at both points.

For the new test, I wait until the scene map's screenDrag is enabled, because a touch before that is ignored. Then I find the single BuildingBase of type Main and project its RootPostion through Camera.mainCamera into screen coordinates. I send the touch with invariant formatting so the decimal separator does not depend on the locale, and I expect an empty reply. Next I click the second function button in the toolbar, press upgrade, and assert IsUpgrading.

NotificationManager keeps its queued notifications in a private field, _leNotifications. I would rather read it by reflection than add a public accessor to game code only for a test. The test looks for exactly one BuildFinish entry whose KeyParam is the building's id. Its FireData must lie between 50 and 60 seconds from now. The upper bound is the table's one-minute upgrade time, and the lower bound leaves room for time passing during the clicks. A ComeBackLater entry must also be present.

The other side still needs a look. I have to check that the notification code actually fills the list when no operating system is there to take it. I also have to check that the bench's touch command returns an empty string on success, and that the toolbar path and index match the real UI. If the list is cleared or rebuilt lazily, the assertion has to run while it still holds the entries.